Upgraded artifacts sell back for too much. For the Platinum Reaction Catalyst and the Wisdom Crown of the Ancients, the sell price climbs as steeply with each level as it starts, so a levelled artifact can fetch more gold than the shop charges for it. That lets players earn gold by buying and reselling, which breaks the shop economy. Selling an artifact should always return less than the shop's price, at every level.

Both configs set `SellPriceGold` to `new lfloat(250, 250)`, next to `UpgradeCostGold` of `new lfloat(500, 500)`. The second argument of `lfloat` is probably the gain per level. If so, the sale value rises by 250 with each upgrade, the same as its base. At higher levels it likely overtakes what the shop asks for the artifact, and a buy-then-sell loop turns a profit.

I want to keep the level-1 sale at 250 so early play feels the same, and only flatten the curve. Lowering the per-level step to 50 does that and keeps the change inside the data. The other option is a cap or clamp in the selling code, but that would hide bad numbers instead of fixing them. I also document the rule in the class summary: a sale brings less than the shop's price (`ArtifactsConfig.BuyPriceGold`) at every level. That way whoever adds the next artifact knows the constraint.

The rule only holds if the buy price's own growth stays above 50 per level up to the top level. I still need to check how the buy price is defined and what the level cap is. Any other artifact entries in this table also need a look, to confirm none has the same steep sell curve. A test should walk every configured artifact across every reachable level and assert that the sell price is strictly below the buy price, including level 1 and the maximum level. That pins the invariant to the data, not to these two entries.